Several gameplay scripts use local and field names that hide what the value actually is. In the bullet class, a field called `baseDistance` is a Transform, not a distance, so readers misread the range check. The request is to rename these misleading identifiers across the bullet, rocket, explosion, boss and player scripts so they describe their contents. Behaviour must not change, so this stays a pure readability cleanup.

In BaseBullet, `baseDistance` holds the weapon slot Transform passed in at initialisation. The max-range check in the update compares `Vector3.Distance(transform.position, baseDistance.position)` against `distance`. The hit handler compares the same value against `distance / 2` to choose between `GetHit` and `GetHitExplode`. The name suggests a number, which is confusing next to the real `distance` field. I'll call it `shotOrigin`. The existing comment already says the reference moves with the player and is not a fixed start point. I keep that behaviour exactly: this is a rename, not a fix, and the comment stays as it is.

The same rename applies in RocketBullet's field and `Init`. Related cleanups go along with it: `_spriteAnimator` becomes `explosionPoint` in TriggerExplosion, `obj` becomes `trigger` in the boss throw coroutines, `array` becomes `bodyParts`, and `collider` becomes `otherName` in PlayerController. That last one also stops a local named like a Unity type. All of these are private fields or locals, so serialized data and other classes should be unaffected, though I'll check for reflection or string-based lookups. There is no new logic to test. A compile plus a quick play check of bullet range, hit selection and rocket explosion sounds should be enough.